For a new user whose per-user config folder does not exist yet (on Linux, when the folder named by XDG_CONFIG_HOME, or ~/.config, is missing), the game cannot find the save slots, save games or record achievements. Instead of the user's config folder, it ends up looking under a folder at the filesystem root. The game should work on a fresh account just as it does once that folder exists. Saves, save screenshots and achievements should land under "Sacculus The Wargame" in the user's config folder, which is created if it is missing.

Every place that builds a save or achievements path calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option. That includes the achievements read at load time, the save-slot listing, the save writer, the achievements read and write when an achievement is earned, and AppDataPath on SacculusGame. With the default option, GetFolderPath verifies that the folder exists and returns an empty string when it does not. On Linux, ApplicationData maps to the XDG config folder, which a new account may not have. The concatenation then produces "/Sacculus The Wargame/Saves/", a rooted path. The Directory.Exists / CreateDirectory guard in the slot listing then tries to create that folder at the root instead of in the user's home, which an ordinary user probably cannot do.

The fix is to pass SpecialFolderOption.Create at every call site, so that GetFolderPath creates the missing base folder and returns its real path. One alternative would be to keep the default option and check for an empty result. That would still leave us to work out and create the XDG folder ourselves, which is exactly what the option already does. DoNotVerify would return the path without creating anything. The existing CreateDirectory for Saves would then probably still build the whole chain, but writes that do not go through that guard would still fail. Create fixes the root cause once, and it is applied consistently.

The option only creates the base config folder, not "Sacculus The Wargame" or "Saves" beneath it. The slot listing creates the Saves folder, and with it its parent. The achievements write is not wrapped in the try/catch that the read has, so I still need to check that the slot listing always runs before an achievement can be written on a fresh profile. The achievements read already treats a missing file as no achievements, so that behaviour stays as it is. AppDataPath also gets the option, so anything else built from it sees the same folder.

The test driver currently creates its temporary XDG_CONFIG_HOME folder itself, and that hides the bug. It should stop doing so, so that every run starts like a new user. The existing save test then pins the behaviour down: the slot listing loads, and Saves/Savegame0.sav.png exists under that config folder after saving. The driver's doc comment and the test should say that the folder did not exist at startup.